This semantic-analysis file no longer builds against the updated source model. The name `IPropertyTypeModerator` is probably ambiguous now, and the named argument `trace:` probably no longer matches the core binding-check method's parameter. It should compile again and check binding types exactly as before.

Today the wrapper calls `IsDataItemTypeAcceptableToBindingsCore` once or twice. When `setErrors` is false, it first makes a call with `trace: true` and `setErrors: false`, and throws that result away. It then makes a call with `trace: false`, and that call alone decides the answer. It returns null when the type is incompatible, and otherwise returns the possibly narrowed `acceptable` type. The core parameter has probably been renamed to `allowChangedType`. I still need to look at its declaration, and if it lives in this file I rename it there too. I keep the named argument because a bare positional bool beside `setErrors` would be easy to misread. The values stay the same: true on the discarded call, false on the deciding one.

For the interface, I add an alias to `NationalInstruments.SourceModel.IPropertyTypeModerator` instead of importing the whole SourceModel namespace. Importing it would probably bring in more clashing names alongside `PanelRuntime` and `Dfir`. Tests should pin three things: an incompatible type still yields null, a narrowed type is still returned, and results are unchanged whether `setErrors` is true or false.